In the registry helper code, the local holding the base key opened with RegistryKey.OpenBaseKey(hKey, view) is named baseKeyX64 in two methods. The hive and view are actually passed in, so the key is not necessarily the 64-bit view. The misleading name should be corrected so readers do not assume a fixed view. Behavior must not change.

Both methods open a base key from the caller-supplied hKey and view, then open a subkey for writing. One method strips the hive prefix from fullName before opening, after running SetACL. The other opens name directly and returns null when the subkey is missing. The variable is called baseKeyX64, but view is a parameter and could well be the 32-bit or default view. The name suggests a hard-coded 64-bit view that the code does not have, so someone reading it may reason wrongly about which registry view is being touched.

I am only renaming the local to baseKey in both methods and updating the OpenSubKey call sites that use it. I am not changing the view handling or the method signatures, because the parameterised view is already correct and is the intended design. The using declarations, the null checks and the return values stay exactly as they are. Nothing outside these locals refers to them, so no other code changes. The build is the main check, and existing behavior for both the 32-bit and 64-bit views should be unaffected.